When a battle is resumed after a restart, the per-wave battle printout gives only the board's gem count. That is too little to tell whether the board came back the same. The printout should also list every gem's element and level, so that a test can compare the board before and after the restart.

BattleWatch prints one line for each wave as it stands. The line has the wave, the team's HP and monsters, the enemies with their HP and count-down, and only Puzzle.instance.puzzleGems.Length for the board. Restore now saves each gem's element and gemLv, and a restart test probably needs to compare the restored board against one captured before quitting. A count of gems cannot show that. I will print a second line, "frame N: board ...", made by a small static Board() helper. The helper joins each gem as element.gemLv, separated by spaces, in puzzleGems order.

I am keeping the existing line unchanged rather than widening it, so anything that already matches on it still works. The format has to match exactly the string the test builds from puzzleGems, because the test compares the two strings directly. A null gem would throw in Board(). SaveGame guards against null gems, so whether puzzleGems can hold nulls while a wave is being printed still needs a look.